The grammar rule printer never terminates when a rule reaches its own head, directly or through other rules. It recurses forever and overflows the stack. Printing a rule tree should always finish and still show each rule's productions and rhs symbols.

Right now printRule walks every RuleTuple whose head equals the given name. It prints the tuple with Service.identln at the current offset, then recurses into each rhs symbol at offset+1. Nothing tracks what has already been expanded. Any left- or right-recursive production, or any mutual recursion, therefore loops without end. The doc comment even says so.

I'll keep the three-argument signature so existing callers don't change, and delegate to an overload that carries a set of heads on the current path. On entry I add the name and return early if it was already there. On exit I remove it. A global visited set would also stop the loop, but it would hide legitimate repeats of a shared subrule in sibling branches. Tracking only the path keeps the output a faithful tree and cuts only true cycles. A rule that is directly self-recursive still prints its own productions once, and the recursive reference simply prints nothing beneath it. A test should feed a self-referencing rule and a two-rule cycle, and check that printing finishes. It should also check that a symbol shared by two siblings is expanded under both.